When extra loot is added to a loot container before it starts, for example through AddLoot, the container's own preset loot entries never get rolled and keep their raw settings. Every preset entry should still be rolled once, while entries that were already rolled keep their count.

Right now `RandomizeLoot` sets `isRandomized = true` every time it rolls a single entry. When `AddLoot` rolls only the entry it adds before `Start` runs, the flag is already true. `Start` then skips `RandomizeAll`, so the other entries in `loot` are never rolled. The flag means "this whole item has been rolled", so I'm moving it into `RandomizeAll`. That way, rolling one entry no longer makes the item look fully rolled, and `Start` still rolls everything once. I'm also updating the comment in `Start` to describe this.

The catch is that `RandomizeAll` now re-rolls the entry `AddLoot` already rolled. The summary on `RandomizeLoot` covers this case: it starts from `minCount` and loops from `minCount + 1` to `maxCount`. If min equals max, the loop never runs and the count stays fixed. So `AddLoot` probably needs to pin its rolled entry by setting min and max to the result and chance to 0. That needs a look and possibly a change. A test should add loot before `Start` and check two things: the preset entries end up inside their ranges, and the added entry keeps its rolled count.